When a run is cleared or reset, the "earn time" effects that are still on screen are not collected. They stay visible or stay tied to the old scene, and they never go back to the pool for reuse. I want them returned to the pool the same way the gem effects and enemy death effects already are, so that every new run starts clean.

In PlayEffect's reset loop, several effect kinds are walked in turn. Each item in table.shownEarnGemFx is deactivated, parented back under its pool object, moved to outPos and given an identity rotation. It is then added to the hidden list, and the shown list is cleared. Enemy die effects get the same treatment. The earn-time effects are probably missing from this loop, so table.shownEarnTimeFx keeps stale objects. They may stay active and are never added back to hidedEarnTimeFx. Over several runs the pool drains, and stale effects may show up again.

I'll add a loop of the same shape for shownEarnTimeFx. It uses earnTimeFxPoolPrt and hidedEarnTimeFx, and it reuses the existing earnTimeFx variable. The loop must clear the shown list after the walk, not remove items during it. It belongs next to the gem loop so the order stays tidy. A test should hold that after a reset shownEarnTimeFx is empty, every object is inactive under the pool parent, and the hidden count grows by the number that were shown.